The bills job tests cover outward bills (lodged under the control's branch numbering) but never touch inward bills, the ones another bank sends us to collect from one of our drawees. Please add coverage for booking inward bills under an inward (IBC, base type 4) bills control. Two bills of different amounts should be saved with the right amount and year. A bill with no sending party should be refused with the code's own message. Without this, the inward booking path and its validation can break without any test noticing.

Today the control helper, OutwardControl, is fixed to base type 3 and calling code J22. It opens the income and bills heads, looks the control up with GetRecForBaseAndCallingCode, and inserts it once if it is missing. ObcScenario then builds the control's bBillsControlBranch row inline with lastrunningNo 1 before lodging outward bills. Nothing in the class builds an inward control or saves a bibc.

An inward control needs the same heads, so I don't want a second copy of that long initialiser. I'll give OutwardControl optional base and calling parameters that default to 3 and "J22". Outward callers stay as they are, and the inward scenario asks for 4 and "J22I". The description becomes calling & " BILLS". For outward that changes the text from "J22 OUTWARD BILLS" to "J22 BILLS" when the row is first inserted. The lookup goes by base and calling code, so an existing row is still found. The branch running-number block moves into a small BranchControl function that takes the control and returns it. Both scenarios can then write BranchControl(OutwardControl(...)), and the inward control gets its own branch numbering.

The inward scenario builds each bill through NewIbc. It mirrors the booking screen: BookingEntry as the operation type, the sending party, the bill and lorry-receipt details, drawee and acceptor names, a reference, and ibcnumber 1 as the next number shown. It also sets nodenumber, Operator_Renamed and recbank. The validation probably expects these, and that needs checking against bibc if IsValid complains. There is a catch in the save. bibc.FillRs writes the row only for a lodgement, so after IsValid passes I switch OperationType to IbcIbcLodgement before InsertUpdateRecord, the same way the screen does.

Reading the bill back has a second catch. A lodgement leaves the status empty, and dIBC.GetRecord filters on status not null, so it would find nothing. I'll query the ibc table directly through Rows by branch code, ibctype (the control's Code) and bill.ibcnumber. I'll assert exactly one row, that billamount equals the amount, and that ibcyear equals the year of bBankParameters.YearEndDate. The insert probably assigns the real number from the branch running numbers. That is why the query uses bill.ibcnumber after the save and not the literal 1. Two amounts, 30000 and 8000, check that consecutive bookings don't collide.

For the refusal I'll blank PartyName on a fresh bill. IsValid should return false, and ErrorStr should equal GetBusinessMessage(CommonResource, "Msg0784") followed by "|". That matches how the existing limit test checks Msg0098, so the test uses the code's own wording and doesn't hardcode text.

The class header comment also needs to describe the outward bills (lodged under branch numbering and verified, with a bill lacking a lorry receipt refused) and the inward bills with their missing-party refusal. The test should pin down three things: an inward booking under base type 4 is written as a lodgement with the right amount and year, repeated bookings each land as their own row, and a missing sending party is rejected with Msg0784.